The layer partition enumeration is getting new member names that follow the V7 layer naming, such as top overlay, top solder, drill guide and mechanical layers. The switch that maps each partition to its Gerber file extension still uses the old member names, so it falls out of step and will not build. I want the mapping to use the new names and keep returning exactly the same extension for each layer (GTL, GBL, GTO, GTS, GKO, GBR and the rest). Gerber files must keep being named and recognised the same way after the rename.

This method switches on a TLayerPartition value and returns the Gerber extension for that layer. Top signal gives "GTL", bottom signal "GBL", the silk layers "GTO"/"GBO", paste "GTP"/"GBP", solder mask "GTS"/"GBS", internal planes "GP", drill guide "GDG", keep-out "GKO", mechanical "GM", drill drawing "GDD", mid layer "GML", coverlay "GCT"/"GCB" and pad master "GPT"/"GPB". Mechanical 1 and mechanical 8 to 13 all return "GBR", and a comment notes that a .GBR file therefore cannot tell those layers apart. Mid signal layers return "G", and by its comment the real extension is matched with its trailing digits removed.

The mapping itself is correct. The problem is the identifiers. I am renaming the enum members to the V7-style names in the enum's own file, for example eTopSignalLayer becomes eV7_TopLayer, eTopMaskLayer becomes eV7_TopSolder, eMechLayer becomes eMechanicalLayers and eMech1Layer becomes eMechanical1. Every case label that uses an old name has to follow. The cleanest fix is a direct rename of each label with the returned string left alone. Mapping values by number or keeping old names as aliases would only hide the mismatch and leave two names for the same layer.

Some labels keep their current names: eMidSignalLayer, eMidLayer and the eMech8 through eMech13 cases that also return "GBR". I need to check that those members still exist under those names after the enum changes. If any of them was renamed too, this method still won't compile. If any was merged into another member, the compiler will report a duplicate case label. I also need to confirm each new name sits on the same layer as the old one. In particular, the plural names eInternalPlaneLayers and eMechanicalLayers must stand for the same groups that returned "GP" and "GM" before, and the coverlay outline members must match the old coverlay members. Other code that switches on or compares these partitions probably needs the same renames, so I will search the project for the old identifiers.

A test should go through every partition this method handles and assert the exact extension string, in particular that the top and bottom pairs are not swapped. It should also check that mechanical 1 and mechanical 8 to 13 still all give "GBR", and that a mid signal layer still gives "G". If the reverse lookup from extension to layer exists, a round-trip check would confirm the file naming is unchanged.